In the network-role dialog, the apply handler finds the checked radio choice by searching `choices` twice inside a ternary that is hard to read. The behaviour should stay exactly the same: fall back to the first role when nothing is checked. It should just be stated once and clearly.

Right now the apply handler calls Array.FindIndex on `choices` twice. The first call tests whether the result is negative. The second supplies the index into `roles` when it is not. If nothing is checked, FindIndex returns -1 and the ternary picks 0, so the first role is used. The logic is correct but repetitive and easy to misread. It also runs the search twice, although the cost hardly matters for a handful of radio buttons.

FindIndex only ever returns -1 or a valid index. That means Math.Max(0, …) gives the same result as the ternary in every case, with a single call. A local variable holding the index would also work. Math.Max keeps it to one expression and states the intent, "never below zero", directly. Nothing else in the handler needs to change. A test should check two cases: with no choice checked the first role is applied, and with choice i checked roles[i] is applied.